Deploying a manifest from this window is unreliable. An error pops up the same message box twice. A manifest sent to one device can go to another when discovery runs at the same time, because both swap the shared DxuHelper.DevInfo. Once any device turns up, the discovery wait seems to never time out. Each error should show once, each manifest should reach its own device, and the wait should end.

DxuHelper.DevInfo is static. Here and in the device list manager's discovery handler, the code saves it, points it at one device's core, calls HttpUtil.ApplyDeployManifest, then restores it. Two threads doing this together can interleave, so one call can run against the other device, or the wrong value can be restored. I'll add a shared lock object in the device list manager, internal so this file can use it. Both swap-call-restore sequences go inside it. Building devList does not touch DevInfo, so it stays outside the lock. A try/finally restore would be nicer, but I'm keeping the existing restore order so behaviour doesn't shift. Holding a lock across an HTTP call serialises manifest deployment, and that is acceptable here. The same file also gets tidied: the list rebuild moves inside its existing block, and RefreshDeviceConnectivities iterates the DeviceList snapshot instead of the raw dictionary.

In the wait loop, tracker grows by 250 each pass and is reset to 0 whenever deviceList.Count exceeds oldCount. oldCount is never updated, so after the first new device every pass resets the tracker. The timeout then probably never triggers. Updating oldCount when the count rises fixes that. The duplicate MessageBox.Show in the dispatcher catch block simply goes. A test should check that the wait ends a fixed time after the last new device appears, and that concurrent manifest calls each see their own device's core.